Returns can't yet be created from an order or worked on in one place. Staff need a returns window. For an order, it lists the lines its delivery notes delivered, lets them enter how many of each come back, and saves only those lines as a return. For a saved return, it lets them set each position's status, the article's condition and comments, then book arrived positions into stock. It must refuse when no return reasons are set up, when nothing is entered, when a position has arrived without a condition, or when a condition is set before arrival.

The test fixture already fakes the database for return work. It has a `Retoure` data source, and the setup points `DB.Verbindung` at the connection factory and flushes `RetoureStatusWorkflowDataSoruce`. The existing tests drive the return service and check which inserts and updates reach `tRMRetoure`. What the tests never touch is a user-facing flow. That flow opens a new return from an order's delivery notes, or edits a saved return's positions, and then hands arrived positions to the goods-in step. I am building that flow as a static controller, a form and a plain view model, and these tests have to pin its behaviour.

For a new return, the controller reads the order and its delivery-note lines joined to the article and its default-language name. It fills one position per delivered line, and each position's reason defaults to the article's first return reason. The form binds those positions to a grid. Saving has to create a return carrying the order's id, its customer and the chosen warehouse. It must write only the positions whose quantity is greater than zero. I want a test where two lines are delivered and a quantity is entered only on the second. That test expects exactly one `INSERT INTO tRMRetourePos`, pointing at delivery line 9 and article 43 with reason 4. It also checks that the grid showed both lines with their delivered quantities.

The refusals matter as much as the happy path. When no reasons are configured, the controller's setup check should show an error window titled "Fehler" instead of the returns window; I infer this is what `SetupStateIsOk` guards. Saving with no quantity must show "Fehler", leave the window open and insert nothing. For a saved return, two cases are invalid. One is a position at status 2 with no condition. The other is a position with a condition while still at status 1. Both must fail without any update to `tRMRetourePos` or `tRMRetoure`.

The editing path needs a test of its own. Changing status, condition, condition comment and the internal comment, then saving, should update `cKommentarIntern` and the position's `kZustand`. Clicking the goods-in button afterwards should open the window titled "Wareneingang". That window should load position 11, so it has to see the reloaded, arrived state of the position, not the stale one. The fake therefore switches to returning status 2 and condition 1 once an update to the position has gone out. The goods-in button depends on the user's rights. The fake answers the rights query with `WARENEINGANG`, and I clear `Rechte.Instance` in the setup so cached rights can't leak between tests.

Driving modal WinForms windows from NUnit is the awkward part. I could add test-only hooks to the form, but I would rather test the real dialogs. A small helper starts a `Timer` that watches `Application.OpenForms` for new visible modal forms and records each title, falling back to the type name. It hands a returns window to a callback once, then closes whatever it saw. The callback runs through `BeginInvoke` outside the tick. The callback can open another modal window, such as the error box or goods-in, and that window's message loop needs the timer to keep ticking so the nested window also gets caught and closed.

The recorded titles become the assertions on what the user saw. They are "neue Retoure anlegen" for a new return, and "Retoure: R-7 bearbeiten - AU-6" for editing the saved return of that order. The title text and the control names `dgvPositionen`, `dialogFooter`, `tbKommentarIntern` and `btnWareneingang` have to match the form exactly. So do the grid column names `ArtNr`, `AnzahlLieferschein`, `Anzahl`, `kRMStatus`, `kZustand` and `ZustandKommentar`.